This form still sends its server requests (the URL35 submission and the URL26_XX/URL12 attachment pages) to the EVLABEX server setting, while the login form, Form10 and the main window now use the PPAD server setting. It also calls the free-text input check on the main window, where that check probably no longer lives. As a result the form either fails to build or reaches a different server from the rest of the application. This form should validate input the way the other forms do and talk to the same server they use.

Today the form checks its inputs by calling Form1.CheckErrorInput: on TextBox1 before the URL35 submission, and on Label7 and Label15 before the attachment step. It then points WebBrowser1 and WebBrowser19 at HTTP_Prefix & ALVIVIA_EVLABEX_ServerURL plus the page constant. The retry branches do the same. For URL35 a reload happens while iRetry <= EIM_RetryConnection and the title lacks "FINISH:". For the attachment step a reload of URL12 happens while iRetry <= 1. So every request from this form goes to EVLABEX, while Form2's login goes to ALVIVIA_PPAD_ServerURL and Form10 is moving its calls from EGAT_PPAD_ServerURL to ALVIVIA_PPAD_ServerURL.

The input check is moving too. The main window's CheckErrorInputOracle now calls Form8.CheckErrorInput, and Form2 and Form10 call Form8.CheckErrorInput directly. That suggests Form8 is now where the check lives, and Form1 probably no longer has it. I still need to confirm that against the rest of Form1. I could add a thin CheckErrorInput back on Form1 so the old calls still compile. But that would leave two entry points for the same check. Calling Form8.CheckErrorInput with the same arguments (the text and True for space detection) matches the other forms and keeps the error codes the same. The sum-into-iErr pattern and the iErr = 0 gate are untouched.

For the server, I am swapping ALVIVIA_EVLABEX_ServerURL for ALVIVIA_PPAD_ServerURL in all four Navigate calls. Those are the first loads and the retry reloads on both browsers. If I missed the retry paths, a retry would reach a different host from the first attempt, so every one has to change together. The page constants, timeouts, EIM_IncrementalStep back-off and title checks stay the same. I should search the file, and the rest of the project, for any remaining ALVIVIA_EVLABEX_ServerURL or EGAT_PPAD_ServerURL uses. I should also search for any remaining Form1.CheckErrorInput calls. Whether the EVLABEX constant can then be dropped from the module that declares it still needs a look.

A test should confirm the form compiles and that every Navigate in it resolves to the PPAD server, including after a timed-out first load triggers a retry. It should also confirm validation behaves as before. A space, tab or one of \|^ in TextBox1, Label7 or Label15 should still give a nonzero iErr and skip the network calls. Clean values should let the submission proceed.